The PhantomRunner round test in Games4MoreRoundTests loads the level directly from its scene name. It builds its own actor managers and avatar by hand and calls MiniGameInit itself. It then counts the gems sent to the server and ignores the gems that actually reach the account. Because of this it does not test the game the way players get it, which is launched from the start by its mini-game ID. The test should start the game the way the program does and check the gems added to the player's account. It should also share the common test setup and teardown that the other mini-game round tests use.

Right now Games4MoreRoundTests implements IDisposable on its own. Its constructor sets AssetBundle.assetResolver to GameStart.Prefabs.Resolve, and Dispose clears the resolver and UICamera.currentCamera. The PhantomRunner test resets Input and calls Level<PhantomRunGameManager>("MG_PhantomRunner"). It then runs a private ActorManagers helper, which creates a default wolf avatar for UserInfo.Me and adds GlobalSettingsManager, BundleManager, ObjectCacheManager, AvatarManager and a UI_Actor_Canvas. After that it steps two frames and calls game.MiniGameInit() by hand. This round test wires its own copy of the start, so it does not check that the real launch path produces a working game. The gem assertions also compare the list from GemsSent() and say nothing about what the account receives.

I'll make the class derive from MiniGameTestBase and use FromStart<PhantomRunGameManager>("90134"), the same mini-game ID Games4RuleTests uses. The base class presumably boots the program, launches the game through its normal loader and deals with the actor prefabs, so the resolver setup and the hand-built ActorManagers can go. I could keep ActorManagers and only switch the assertions, but then the test still skips the real init, and it would duplicate what Games2RoundTests is also dropping. Dispose becomes an override. It clears UICamera.currentCamera, resets Input and then calls base.Dispose(). The Input.Reset() at the top of the test moves into teardown so the next test starts clean. I need to confirm that MiniGameTestBase.Dispose is virtual and that its teardown clears the resolver the way the old Dispose did.

Every assertion that used GemsSent() moves to GemsEarned(), which returns an int. The point where the first wall breaks and health is still 3 now asserts that GemsEarned() is 0. At the end, when the phantom catches up, GemsEarned() has to equal game.EarnedGems. That pins down that the gems held below a batch of 250 really reach the account when the run ends. The high-score check on GetPlayerDistance() stays as it is. The class summary should say that each game is launched from the start and that gems are checked as paid rather than sent.

One risk is timing. GemsEarned() probably runs some frames so the server's update can land, so asserting 0 mid-run should still hold, since no batch has been paid yet. Another risk is that the start screen wait of 600 frames may need more time now that the launch path does real loading. The other partial files of this class, such as the PhantomPhrenzy round, also used ActorManagers and Level with scene names, so they have to move to FromStart as well or the build will fail.